Several UI scripts put a localized or formatted string into a throwaway local (skey, message, text, daysStr) only to assign it to a label on the next line. Other scripts use unclear names such as holdedNumb and titleAndDesc2. This is readability cleanup only, and on-screen behaviour must not change.

In this file, the locked-recipe branch fetches the "LevelRequired" pattern into skey and formats it with unlockLevel into _levelReq.text. ShowNotification stores Localizer.Localize(term) in message before setting _notificator.text and firing the "Show" trigger. Neither local is reused, so inlining the call into the assignment reads more directly. The order of evaluation stays the same: the localization lookup still runs before the text is set, and the trigger still fires afterwards. The same pattern appears in sibling UI files, for example the format-then-assign of _label.text and m_timer.text, and I am folding those together.

The renames in the other scripts follow the same goal. holdedNumb becomes heldCount, and the numbered TitleDesc locals become consentYes and consentNo. The callback parameters become url and error. None of this changes logic, so a test only needs to confirm that the level-required label and the notification text read exactly as before, including a repeated identical notification still triggering "Show".